The dictionary in RobotSimulator that maps simulation handle ids to RobotSession objects is called mRobotSimQueueList. The name is wrong on two counts: it is a Dictionary and not a list, and it holds robot sessions, not a queue. Anyone reading StartSimulation, StopSimulation or Shutdown has to work out what the field really holds. The field should get a name that says it is a keyed collection of robot sessions. Behaviour must not change: the same handles get created, stopped and removed in the same way.

RobotSimulator keeps a private Dictionary<string, RobotSession> named mRobotSimQueueList. When a simulation starts, the code builds an id from info.WorkBasket plus a random number from mRand.Next(10000, 100000). It tries again until the id is unused, adds the session under that id, and writes the id back into info.SimulationHanldeId. Stopping looks up the handle with TryGetValue, calls StopLoopThroughRobots, removes the entry and clears the handle. The same steps run for a single info and inside a loop over several. Shutdown stops every session in Values but leaves them in the dictionary. None of this is a queue or a list, so the name points readers the wrong way.

I'm renaming the field to mRobotSessions. It keeps the "m" member prefix used by mRand, mParent and mRPARuntimeSession, and it names what the values are. I'm leaving the type alone. Swapping in a real list or queue would lose the keyed lookup that the stop paths depend on, and wrapping it in a new class is more than the confusion calls for. Nothing else changes in this pass: not the misspelled SimulationHanldeId property, not the id format, and not the fact that Shutdown keeps stopped sessions in the dictionary. Those are separate questions.

The field is private, so every use should be inside this class: the constructor, the ContainsKey/Add loop, Shutdown's null check and foreach, and the two TryGetValue/Remove blocks. I'll rename all of them together so none are left on the old name. Reflection or string lookups by the old name would break quietly, but they seem unlikely for a private field. A project-wide search for the old name is worth doing to confirm. Comments that mention "the dictionary" still read correctly after the rename.

A pure rename shouldn't need new tests. Any existing tests should still show the same behaviour: a started simulation gets a unique handle written back to its info, and stopping it clears the handle. Stopping an info whose handle isn't in the dictionary should still leave that info unchanged. Shutdown should stop every session without clearing their handles.